The muster API methods GetMusterSites and GetMusters still tag their debug log entries with the old WS_API log source. The logging enums have been consolidated, and related service code now logs under a single API source. These two calls should use that same source, so muster activity is categorised and filtered consistently with the other API calls and the file builds against the unified logging enums.

Both GetMusterSites and GetMusters begin with a WriteLog call at LOG_TYPE.DEBUG with source LOG_SOURCE.WS_API. Elsewhere in cXPEServiceHost, callbacks and EnterExitUser that used WEBSERVICES now pass LOG_SOURCE.API. GetPictures moves from General to SYSTEM, and the type names are being normalised too (ERR, L_ERROR and LOG_ERROR become ERROR; L_VERBOSE becomes VERBOSE). The source names are probably merged into a smaller set as well, and WS_API is likely one of the names being folded into API. I'll switch both calls to API and leave the DEBUG type, the message text, the SQL queries and the row mapping alone.

I could keep WS_API as an alias, but the rest of the file set uses the new names directly, so a plain rename is more consistent. I still need to search the project for any remaining WS_API references, and for other old names, in files not yet updated. A compile is the real check here. A small test might call GetMusters with a log sink attached and assert that the entry's source is API.